The project's scripts collect dead code that makes compiler warnings noisy and hides real problems. In FillTheBlankNum there are locals that are assigned but never read, and a string that is initialized only to be overwritten at once. I want these cleaned up so the build output is quieter and the code reads more clearly. Nothing about gameplay, animation or saved XML data should change.

In FillTheBlankNum there are three spots to fix. First, `str` is set to an empty string and then immediately overwritten with `BoardBlankValue[0]`, so I declare it with that value directly. Second, inside the `smallBoard != null` branch, `MainBg` is looked up through `this.transform.parent.Find("GamePlayMainBG").gameObject` and never used. Third, in the XML else-branch, `NumberOfData` builds an array of Name attributes that nothing reads. I delete the unused locals rather than discarding them with `_`, because no caller needs their results.

One edge case matters. Removing `MainBg` also removes the `Find` call and the `.gameObject` access. If "GamePlayMainBG" were missing, that line would throw today, so dropping it could change behaviour in that broken case. The same applies to `NumberOfData`: if the "Resources" element were missing, `Element("Resources")` would return null and that line would throw before the append code runs. In normal runs neither value affects anything. The other scripts get the same treatment, so there is no feature test to write. A compile with fewer warnings and a quick play through fill-the-blank are enough. The play-through should check that the board slides in, the animation triggers, and a new Character entry is still appended to the XML file.